Tests that enter a level through the level-select helper cannot change anything between the moment the level is built and the moment its scripts' Start runs. Some tests need to set up state in exactly that window, for example to adjust objects before the level's own initialization uses them.

Today ToLevel goes to character select, taps to pick Tipper, runs a frame, taps the tile for the requested level index, runs one more frame, and returns the SingleRunData found on "RunDataObject". Once it returns, the frame that started the level has already run, so the scripts' Start has probably already consumed whatever setup the level had. A test cannot put its own state in first.

I'll add an optional callback, beforeStart, and invoke it after the level tap and before the final Host.Frame. The assumption, which I still need to confirm, is that the tap builds the level synchronously and Start is deferred to the next frame. Because the callback defaults to null and is invoked with ?., existing callers behave exactly as before. Writing a separate helper would duplicate the navigation sequence. A test should check that a value set in the callback is visible to a script's Start.